PgpException exposes its error code, its error message and its message-from-any-exception helper only under the single-letter names E(), N() and w(). Calls like ab.E() or PgpException.w(aj) are unreadable across the MQTT client, the receipt/request handling and the checksum writer. A maintainer has to look up what each letter means every time they read an error path. We want these three accessors to have descriptive names that say what they return. Every caller should use them, and no error code, message text or control flow should change. This is a readability change only.

Error handling in this file leans on three PgpException members whose names tell you nothing: E() returns the numeric error code, N() returns the error message, and the static w(Exception) turns any exception into message text. They show up in a lot of places. The session save/restore failures build "Failed to save session data to file ..." and "Failed to restore ..." messages with w(). The rtorlelix path calls WriteTokenCode(ab.E(), ab.N()). The connect failure passes ad.E() and ad.N() to OnConnectionMessage. Two send paths check E() == 135 to spot a partial TCP send. Each time, the reader has to work out from context what E and N mean.

I'm renaming them to GetErrorCode(), GetErrorMessage() and GetExceptionMessage(). The Get prefix matches the accessor style already used around here, such as GetTransportPendingCount() and sendBuffer.GetLength(). The names also say exactly what comes back: the code, the exception's own message, and a message taken from an arbitrary exception. I thought about adding descriptive wrappers and keeping the short names as aliases. That would leave two names for the same thing, and the short ones would keep spreading. A full rename lets the compiler find every leftover use, so I'm doing that.

The behaviour must stay exactly the same. The error codes (305 for the session file, 135 for the would-block case) stay as they are. The message strings around the calls stay the same, and so does the partial-send logic that appends the unsent tail to sendBuffer. The catch(Exception aa) in the rtorlelix loop still passes a general Exception to the static helper. That means GetExceptionMessage has to keep accepting any Exception, not only PgpException, just as w() does now. The connect failure still resets clientState to StateDisconnected before it rethrows.

The rename reaches well beyond this file. The command-execution handler compares GetErrorCode() against SecurityProvider.ProcessingError and calls WriteTokenCode with the code and message. The asynchronous receipt/post code and the restart-log handling build messages from these calls, and so does the request-stream reader. The checksum writer passes request.Checksummer's code and message into WriteFullEntry, WriteFullHeader and WriteFullFooter. PgpException itself needs its members renamed, of course. Subclasses such as EncodingException probably inherit them, but I should check whether any of them override E or N. After that, a project-wide search for ".E(", ".N(" and "PgpException.w(" should turn up nothing, and the build should succeed.

Since nothing should change in behaviour, tests should hold the results steady rather than introduce new ones. Useful checks: a PgpException built with a code and text returns those same values through GetErrorCode and GetErrorMessage. GetExceptionMessage on a plain IOException gives the same text w() gave before. Simulating error 135 with some bytes already written still fills sendBuffer with the remaining bytes and does not throw.